Encrypting an outgoing mail leaves temporary files behind in the temp folder. If saving the message, converting it or the encryption call throws, the intermediate .msg and .eml files are never cleaned up. The renamed copy made when attaching the transport envelope is never removed at all, even when everything succeeds. Over time these files pile up and can hold message content. Every temp file the encrypt path creates should be cleaned up, whether the operation succeeds or fails.

Right now the encrypt method gets two temp names from TempFileManager. It then saves the MailItem as .msg, converts it to .eml, awaits EncryptMailAsync and calls BuildReddcryptTransportMail. Only after all of that does it call LazyDeleteTempFile on both files. Any exception along the way, including cancellation through the token, skips the cleanup. Separately, the attachment helper deletes any old file at tempPath, moves the source file there under the attachment's fixed name, and adds it to the mail. After that nothing ever deletes tempPath.

I'll move the work after getting the temp names into a try and put both LazyDeleteTempFile calls in a finally. They keep the same retry counts and delays they have now. I'm keeping the lazy delete rather than a plain File.Delete, which the other encrypt/decrypt paths use. Outlook probably still holds handles on the .msg right after SaveAs, and the retries already exist for that. The temp names are taken before the try, so the finally can always reference them. A file that was never written is probably handled by LazyDeleteTempFile, but that needs a check. For the attachment copy I'll queue a lazy delete right after AddAttachment, since Outlook has its own copy by then.

The sibling encrypt and decrypt classes get the same treatment: try/finally around their temp files, and null-safe folder comparisons. A test should make the encrypt client throw and assert that both temp files end up deleted. Another should check that the attached envelope copy is gone after a successful run.